The ToXml-style serialization methods across the generated GeneXus.Programs classes use inconsistent local names for the same things, such as oWriter, oStream, oMemStream, wSettings and namespaces. They should share one naming for stream, settings, writer and namespaces, so the near-identical bodies read alike and are easier to compare and maintain.

In this file the method builds XmlWriterSettings named settings, sets OmitXmlDeclaration to the inverse of includeHeader, and creates an XmlWriter called oWriter over stream. It then binds the empty prefix to sNameSpace in ns and serializes this through oWriter. The stream and settings already use the plain names the other files are moving to. Only the writer still carries the o-prefix, so I rename oWriter to writer in its declaration and in the Serialize call. That changes no behaviour. The XML declaration, the default namespace and the rewind-then-ReadToEnd sequence all stay as they are.

The same rename has to reach every sibling method. Depending on the file, that means oStream, oMemStream or memoryStream becoming stream, wSettings or oXmlSettings becoming settings, and namespaces or oXmlNamespace becoming ns. I leave the serializer and reader names alone to keep the scope small. In the file that aliases oStream as oMemoryStream, I rename only the writer. A compile check is the main guard. Existing serialization tests should still produce identical XML strings, with and without the header.